The console logger in the security example takes a minimum-level argument that nothing needs. It only accepts a fixed set of level names and throws when given any other string. It also passes the logger handle through to a write helper that never reads it. For a sample whose job is to show how a host fills in the DORTELOR_LogInterface table, this is filler that gets in the way. The logger should have a parameterless constructor, report every level as enabled, and print each message with its level tag, so the example stays short and easy to follow.

Today ConsoleLog's constructor takes a minimumLevel string that defaults to "Debug". It looks that string up in the static Levels array and throws an ArgumentException if the name is not found. It builds a local On helper, and each of IsDebug through IsFatal calls it to compare its level's index against the minimum. The Debug through Fatal delegates forward the level name, the handle and the message to Write. Write ignores the handle and only prints the level tag and the message, read with Marshal.PtrToStringUni. So the handle parameter and the filtering machinery add code without adding anything the example needs.

I'll drop the parameter and the validation. Each Is* delegate will simply return true, and the handle comes out of Write's signature. The Debug..Fatal lambdas still take the handle, because the interface's delegate shapes require it. They just stop forwarding it. The Levels array then has no remaining use inside this class, so it goes too. I could keep the filtering and only change the default, but that still leaves the throwing path and the index logic for readers to work through. Reporting everything as on replaces the filtering described in the class comment, which I'll update to say every level is on. The output format does not change. CreateLogger and DestroyLogger stay as they are.

Since Levels was public and the constructor took an argument, any caller passing a level name or reading ConsoleLog.Levels would break. Probably no such caller exists, but that needs a check before this goes in. A test should construct ConsoleLog with no arguments and confirm that every Is* delegate returns true. It should also confirm that each write delegate prints its own level tag followed by the message text.